When a training meeting is opened for editing, its stored date is often not read correctly. Stored dates are month-day-year strings with dashes, and parsing follows the device's culture, so the picker shows the wrong date or an empty minimum date. The correct date should appear everywhere.

Right now the edit view model fills NewDate by calling DateTime.TryParse on _Meeting.MeetingDate. That parse depends on the current culture. Meeting dates are stored as "MM-dd-yyyy" text, so on a day-first culture the month and day can be swapped, and some values will not parse at all. When parsing fails, date is left at DateTime.MinValue and the picker shows that. The fix is to parse with TryParseExact using the stored format and InvariantCulture, so the result no longer depends on the device. I am keeping the existing fallback: a null or unparsable value still gives MinValue, as the comment above the call says.

The service's load query has the same flaw in another form. It sorts by the raw MeetingDate string, which orders by month text instead of by date, so it needs to parse with the same format. Tests should cover a dd-MM culture, a value like "03-04-2024" becoming March 4, and a null or garbage value becoming MinValue.